The environment reverb fade always lasts exactly one second, and the mixer parameter it drives is spelled out as a literal in three separate places. Sound tuning means editing code, and renaming the exposed mixer parameter means finding every copy. The fade length and the parameter name should each be set in one place, with current behaviour kept by default. The script should also read more clearly.

When the player's row changes environment, EnvironmentReverb stops any running tween. It reads the current "reverb volume" from the mixer and tweens it over a hard-coded 1f toward an eased -80..0 dB target. The stop path writes -80 to the same parameter name. That string appears three times, so a typo in one copy would quietly fail. I'll pull the name into one field that all three calls share, and replace the 1f with a duration field. I plan to default them to "reverb volume" and 1 second so nothing audible changes. I'd rather use fields than a shared constants class because only this script uses them.

While I'm here I'll tidy the code the way the matching cleanup in LifebarAudio and EnvironmentRow does. The `!(x == null)` checks become `x != null`; Unity overloads both operators, so the results are the same. The out variable `param` becomes `currentVolume`. I still need to check how BelriNia.Tween handles a duration of zero, since someone could enter one. A test should confirm that the fade lasts the configured time and starts from the current mixer value. It should also confirm that the stop path mutes the same parameter the fade drives.